When a row is added, the local holding its display order is called maxViewIdx, but it holds the maximum VIEWIDX plus one (or 1 for an empty table). That is the value the new row receives, so the name misleads readers. It should be renamed to match what it holds, with behaviour unchanged.

The code sets the new row's VIEWIDX from a local called maxViewIdx. That local is 1 when the table in D.T.Tables[tb0] has no rows. Otherwise it is Compute("Max(VIEWIDX)") plus one. The comment above it already says what happens: with values 1, 2 and 5 the new row gets 6, after every existing row. So the local is never the maximum. It is the next index to hand out, and a reader who trusts the name could think the new row copies the current maximum.

I am only renaming it to nextViewIdx, at the declaration and where it is assigned to rowNew["VIEWIDX"]. I am not moving the +1 to the assignment so the old name would fit. The comment explains the computed value, and the rename keeps the code identical. Behaviour stays as it is, so a test just needs to confirm that an empty table still yields 1 and that values 1, 2, 5 still yield 6. This sits beside similar local renames elsewhere, like aryText to kubunText, and none of them changes logic.